In the tournament class, the code that pairs the player against an opponent declares a local result as zero and then overwrites it on the very next line with the result of the box's Pose call. This happens in four places. The dead initial assignment adds noise and may draw compiler or analyzer warnings. The wanted outcome is the same behaviour with the redundant step gone.

In each of the four rand branches, the code writes `int x=0;` and then immediately sets `x=box[4].Pose(username)` or `x=box[6].Pose(username)`. Nothing reads x between those two statements, so the zero is never seen. The fix is to initialize x directly from the Pose call. The branches rely on Pose's return value to fill `control.otherusername.username` from `box[...].username[1].text`, and that stays the same.

I considered pulling the four nearly identical branches into one helper keyed on the box index. That is a larger refactor, though, and the branches are probably not fully identical past what I'm touching. For now I'll keep this to the declarations. Pose still runs exactly once per branch and in the same order, so no side effects move. A test would only need to confirm that a match still picks the same opponent and username for both rand values in both methods.